The routine that checks a player's board for a filled 7×7 area, before triggering the bonus and achievement, is hard to read. Its counters for filled cells and columns are named as if they counted empty ones. The overlap bounds have names that don't say what they hold, and a comment has to warn readers that the names are wrong. Please give these variables names that match what they track, so the check can be reviewed and maintained with confidence. The detection behaviour, including when the bonus fires, must stay exactly as it is today.

The check walks the board column by column over x. Within each column it walks down y, looking for a run of occupied cells, meaning PieceID not 0, that is at least 7 long. A run of 7 or more ends the inner scan at the first empty cell after it. A shorter run is reset at an empty cell. If a qualifying run exists, its start and end rows are folded into a running overlap: the start is a max and the end is a min. As long as that overlap keeps end minus start at 6 or more, the column adds to a streak. Otherwise the streak either stops, if it has already reached 7, or restarts at 1 from this column's run. A column without a qualifying run also ends a streak of 7, or else resets everything. A final test after the loop catches a streak that reaches 7 on the last column.

None of that is wrong as far as I can tell. The problem is purely naming. The run-length counter is called currentEmpty. The run's bounds are firstEmpty and lastEmpty, although they mark occupied cells. The column streak is numEmpty. The overlap bounds are maxFirstColumn and minLastColumn, although they hold rows (y values) shared across columns. The existing comment admitting the names are misleading shows how much this costs a reader. I will rename them to runLength, runStart, runEnd, filledColumns, commonStart and commonEnd, and drop that comment, since it no longer applies.

I am deliberately not restructuring the loop, for example by extracting a per-column helper or simplifying the guard that only increments the run length while runEnd is still -1. Any such change risks shifting when the bonus fires, and the goal is identical behaviour with clearer names. The explanatory comments about the reset rules, the overlap example, and the end-of-loop case stay as they are, because they describe behaviour that is unchanged.

Alongside this, the AI placement searches and the score count elsewhere loop with a literal 9 where BoardController.BOARDLENGTH already exists. Those should use the constant, and a few unclear lambda and loop variable names there get the same treatment. I also need to check that every other reference to these locals in this method is covered, including the achievementManager branch below the final check, so nothing still points at an old name.

Since nothing should change in behaviour, the tests I would want are characterisation tests. They should confirm the bonus fires for a solid 7×7 block at an interior position, and for runs whose overlap is exactly seven rows, like 0..7 and 1..8. They should cover a run reaching the last row, where runEnd falls back to BOARDLENGTH - 1, and a streak completed on the final column. They should also confirm it does not fire for six adjacent qualifying columns, or for columns whose runs overlap in fewer than seven rows.